Table-level sync hooks cover only loading, reconciling, extracting and publishing. There is no point to exchange data with AnagraficheOne: nothing after a table's data is loaded but before it is reconciled, and nothing after its data is extracted for sending. Per-table handlers need these points to hook that exchange into the sync.

Today ReceivePhase offers only BeforeLoadData and AfterReconcileData. SendPhase offers BeforeExtractData, AfterExtractData and BeforePublish. A table can therefore do nothing between load and reconcile, and it has no dedicated steps after extraction for getting the data ready to publish and pushing it to AnagraficheOne. I am adding ReceiveFromAnagraficheOne to ReceivePhase, and AfterGetDataToPublish and SendToAnagraficheOne to SendPhase.

I append the new values at the end of each enum rather than inserting them in timeline order. That keeps the numeric values of the existing members unchanged, in case anything stores or compares them. The position in the enum no longer shows the order in which phases run, so I add a doc comment stating it. In the new SyncSubscriber.SendGroup, the send calls run AfterExtractData, AfterGetDataToPublish, SendToAnagraficheOne, then purge, archive and BeforePublish. The receive path must invoke ReceiveFromAnagraficheOne between LoadData and reconcile. I still need to check that every TableFile.SendCommand and ReceiveCommand implementation handles the unknown phases harmlessly. A test should pin down the order in which phases are invoked.